When a grid in the style code is refreshed, it should restore the user's previous column sort and show the sort arrow on that column. Today this breaks when a column's header text differs from its name: the sort is lost or the lookup fails.

When a sort column and a non-None sortOrder are remembered, the restore step converts sortOrder to a ListSortDirection. It then calls dgv.Sort and sets SortGlyphDirection on the header cell. It finds the column through dgv.Columns[colsort.HeaderText], but the DataGridView column collection's string indexer matches on the column's Name, not its caption. If the two differ, as with localized or prettified headers, the indexer probably returns null, so Sort throws or the glyph is never set. The lookup can also hit the wrong column if some column's Name equals another column's header text.

The fix is to index by colsort.Name in both places. I could pass colsort directly, but it may come from an earlier column set, so looking it up by name in the current dgv is the safer choice. Duplicate header texts stop mattering. A test should use a column whose Name and HeaderText differ and check that it ends up sorted with the right glyph in both directions.